Many names in the motor debugger UI describe something other than what they hold or do, which makes the code hard to follow. The button that runs the stop operation is named as if it starts a background worker. The background worker's handler is named after a Fibonacci sample. The log checkbox is named as if it simulates communication. Several locals and parameters carry device-count or index names while holding other values. I want these names to match what the code actually does, with no change in behaviour, so that later fixes are not misled by the labels.

Today the visibility handler shows or hides `btnDebug` and `btnStartBw` together, and hides both on tab index 4. The click handler behind `btnStartBw` sets `m_eBtnOptType` to `eBtn_OPT_STOP` and calls `ExecuteStopOperation`, so the name tells the reader it starts a background worker when it actually stops one. The same button is enabled and disabled alongside `btnDebug` in several places. `MenuStop_Click` also checks its `IsEnabled` before it stops anything. I want the button named for what it does.

The underlying problem is names copied or left behind that no longer match their values. In this file the second argument to `DLL_GPLB32SetOptType` is held in `byDevMaxCnt`, but it is the access-type argument. The file that configures the bare-burn mode passes it as `bySubIdx`, and the device index is not what it holds there either. I rename it to `byAccType` in both places so the two call sites agree. The loop bound `byDevCnt` is the maximum number of status reads, three, before the flow ends with 1, so it becomes `byMaxReadTimes`. The worst case is `GetFreqBaseIdx`. Its parameter is called `wFreqBaseIdx` but it receives a frequency such as 1600, and the local `wFreqBase` holds the index it returns. The two names are simply swapped.

I only rename and leave the logic alone. The frequency switch could become a lookup table, and the repeated set-operation-type calls in the other file could be pulled into a helper. Both would mix behaviour changes into a pass whose only aim is readability. That would make a reviewer check every branch again. Keeping each edit to a pure rename means the compiler catches any missed reference. The behaviour stays exactly as it is: the frequency function still returns 11 for frequencies outside the table, and the read loop still runs at most three times.

Several other names get the same treatment. The worker's `DoWork` result comes from a method still named `ComputeFibonacci`, which will become `PollDeviceStatus`. The checkbox that drives `m_byLogEn` on save and on file open is `checkBox_SimulateComm`, and it becomes `checkBox_LogEn`. The bare `i32Flag` set during construction is about device change, and the fault-string parameter `byIndex` is really a fault status byte whose bits 0 to 5 are tested. The slave-ID text is read into `strPath`, which suggests a path rather than an ID.

Renaming WPF controls and a click handler carries a risk a plain C# rename does not. The `x:Name` and `Click` attributes in the window markup probably still refer to the old names. They have to change in step, or the build breaks or the click silently binds to nothing. The designer-generated fields follow from the markup. I still need to search the rest of the project for string references to the old control names and for any other callers of the renamed methods.

A test should fix the behaviour that must not move. `GetFreqBaseIdx` should map 100 to 0, 1600 to 11 and 4000 to 15, and an unlisted value should give 11. On tab index 4 the stop and debug buttons should be hidden, and on other tabs they should be visible. Clicking the stop button should still reach `ExecuteStopOperation`. Saving with the log checkbox ticked should store `m_byLogEn` as 1, and opening a file with that flag set should tick the checkbox again.